When the platform stops answering after login, several operations still say they succeeded. A password change or a new fence comes back true. A failed file download returns success and tells its task nothing, so the task never ends or shows why. A control command sent without arguments gets an empty channel list, and one with a channel loses the disk name the command had set. Failures should be reported as failures, downloads should end with their error message, and control payloads should keep what the command set.

Several paths in this class claim success they do not have. In the control sender, `args?.Channel != -1` is true when args is null, so a payload is built from a null channel and an empty channel list goes out. When args is present, the payload is replaced outright, which drops the `num` the command set for AudioMonitor's disk name. I want to guard on args being non-null and carry `control.payload?.num` into the new payload. Two request methods also end with true where they have not succeeded: one in an else branch and one at the end of the method. Both should return false. These are probably UpdatePwd and AddOrUpdateFence, since the new tests expect False for both against an address that does not answer. I still need to check that their success paths return true earlier.

The download loop sets `Progress` through `AppDispatcher.BeginInvoke`, so the completion check on the task's Progress can read a stale value. I will test the local `p` instead. Its catch logs a fixed message and then returns `ErrorCodes.Success`. I will log the exception itself and publish a `DownloadMsgEvent` with `MsgType.Failed`, the task's DownloadHandle and the exception message, then return `ErrorCodes.Failed`.

Publishing Failed only matters if someone acts on it. The client download service's Failed cases are empty today, so they must stop the task, clear IsDownloading and set DownLoadingTxt to the error. Its progress timer also needs to keep running when a query throws. Tests should pin down the unreachable-platform case: false for the password change and the fence, and a download that returns Failed and tells its task once. They should also check that a client task keeps its progress after a failed query and ends with the failure message.